The dialogs lay out poorly. The shared base form arranges content in a two-column grid and sizes itself automatically, so fields, lines and buttons end up misaligned and the window size is unreliable. Every dialog should stack its content top to bottom, with captions lined up, and open at a size that fits its fields and buttons.

Today frmBase's Body is a two-column TableLayoutPanel. Each dialog that puts a wide control into it, such as the annexes list and the tools strip in this form, has to call Body.SetColumnSpan(..., 2) so the control does not squeeze into one cell. Form-level AutoSize with GrowAndShrink does the sizing, and the docked Buttons panel gets mixed into that. I am replacing Body with a top-down FlowLayoutPanel that does not wrap. Each AddField caption and box then sits in its own row panel with a fixed caption width. Body and Buttons go into one page panel, and OnLoad sets ClientSize from that panel's preferred size.

With that change Body is no longer a TableLayoutPanel, and SetColumnSpan is a TableLayoutPanel method, so those calls would stop compiling. They have to come out here, in the EULA and feedback dialogs, and in any other subclass, which still needs a look. Any test should check that each dialog opens with every control visible, the buttons below the body, and nothing clipped.